In the camera drag handler of DrawCamara_Controller, the two local vectors that hold the gizmo drag delta are called `vector` and `vector2`. The names hide which one is the world delta and which is the delta in the reference orientation, so the offset update is hard to read and easy to get wrong. Rename them to say what they hold, with no change in behaviour.

The drag code takes StartDrag minus the active gizmo's PositionGizmo_Real, which gives a world-space delta in `vector`. It then multiplies that by the conjugate of the transposer's reference orientation and stores the result in `vector2`. Depending on AplicarDeltaDragOrientado, one of the two is subtracted from m_FollowOffset. The comments already explain both steps, but the generic names make anyone reading the branch scroll back to work out which vector is which. That is exactly where a swapped-argument bug would slip in.

I will rename them to `delta` and `deltaOrientado`, which matches the Spanish naming already in this class. Both are locals, so nothing outside this block references them and no other file needs touching. I am leaving the computation, the branch and the comments as they are. There is no behavioural edge case. A test, if one exists, should only confirm that the follow offset still moves by the same oriented and unoriented amounts as before.